The MinSegmentSize property hardcodes its default of 0M separately in the getter and the setter, and the same value also appears in the DefaultValue attribute. The default should be defined in one place so these uses cannot drift apart.

Today MinSegmentSize passes the literal 0M to GetDecimalProperty as the fallback and again to SetDecimalProperty as the default, and the DefaultValue attribute separately declares "0". If someone changes one literal and not the other, the property could report one default but treat a different value as "unset" when storing. I want to replace both literals with a single named constant, DefaultMinSegmentSize, holding 0M, so the getter and setter share one source. The CheckNegativeValue guard stays as it is, so negative values are still rejected before storing.

The constant probably has to be declared in this class, or in another file that changes alongside. The DefaultValue attribute cannot easily take a decimal constant, because it uses the typeof/string form, so it keeps "0" and has to be kept in line with the constant by hand. A test should check that a fresh instance returns 0, that setting 0 round-trips, and that a negative value is still rejected.